The combined level JSON normally ends with a trailing ";". When the level editor splits that file into one file per level, the empty piece after the last separator is not handled cleanly. Real levels should still split exactly as before, and the empty tail should produce a plain empty level file instead of malformed text or a failure.

SeperateLevelFiles splits the text at LevelManager.JsonPath() on ";" and writes each piece to its own level file, pretty-printed with newlines and tabs, as in "\n{\n\t\"levelNumber\":1\n}". The existing test only builds a combined file without a trailing separator, so the empty final segment never comes up. With a trailing ";" there is a twelfth, empty piece, and the formatting step probably turns it into stray newline text or chokes on it. I need to find where the empty case goes wrong.

One option is to drop empty segments altogether. Instead I'll keep one file per segment and write the empty piece through as "", so the level number stays tied to the segment's position. I still need to check whether anything that reads level files relies on that. The formatting of real levels must not change. The test should write the trailing ";", keep the assertions for levels 1 and 11, and check that Level(12) reads back as an empty string.